The typed table adapter for the `talaovencfinal` payroll table cannot work today. Its public Insert, Update, Delete, Fill and GetData calls depend on an underlying data adapter, a connection and a command set that the class never sets up. As a result, saving or loading payroll rows through it fails.

The adapter should be complete. Inserts should return the new row with its identity. Updates and deletes should succeed only when the stored record still matches the row's original values, with nullable columns compared correctly.

Arguments that are not allowed, such as a null batch number or null for a required column, should be rejected before anything reaches the database.

The adapter class currently holds only the public wrapper methods, starting with the one that inserts a row from the values provided. Those wrappers lean on members that are missing from the class: the private `SqlDataAdapter`, the `Connection` property, the `CommandCollection` used by the select queries, and the `ClearBeforeFill` flag that Fill consults. Without them the class has no commands to run, so nothing it exposes can reach the table.

I need the usual plumbing: backing fields, a constructor that turns `ClearBeforeFill` on, lazily initialised `Adapter`, `Connection` and `CommandCollection` properties, and an `InitAdapter` that builds the delete, insert and update commands. `Connection` and `CommandCollection` call `InitConnection` and `InitCommandCollection`. Those two are not part of what I am writing here, so I still need to check that they exist alongside the batch-number select that Fill and GetData use.

The table has `talID` plus 74 further columns. The customary approach is one enormous literal per command plus a long run of hand-written parameter lines. With this many columns, that invites a single misspelt name or a parameter out of step with the SQL. Instead I keep one static list of name, `SqlDbType` and nullability, in SELECT order, and derive everything from it. That covers the insert column list and values, the update SET clause, the concurrency WHERE clause, and the parameters. The SQL and the parameters then cannot drift apart, and a schema change touches one entry. The types follow the table: mostly NVarChar, `Pers_ID`, `Ano`, `HorasTrab` and `xxCod` as Int, `Mes`, `NoFaltas` and `Presencas` as TinyInt, `DataTrans` and `Data` as DateTime.

For concurrency, the WHERE clause starts with `talID` matching `@Original_talID`. A column that allows nulls gets the `@IsNull_x = 1 AND [x] IS NULL` branch ORed with the equality test. Its IsNull parameter is Int and maps to the original version with source-column null mapping on, so it becomes 1 when the original value is null. A column that does not allow nulls is simply compared for equality. Update and Delete both get these original-value parameters in the same order: `talID` first, then each column, with the flag ahead of its value. `talID` never appears in the column list, so it stays out of INSERT and SET. The insert re-selects the row with `SCOPE_IDENTITY()` so the new identity flows back into the DataRow, and the current-value parameters read the current row version.

Other pieces have to agree with this. The dataset must declare the same columns under the same names, since the parameters use them as source columns. The public Insert, Update and Delete overloads must pass their arguments into these parameters in the same order. They must also refuse null for a column the list marks as not allowing nulls. Fill and GetData should throw on a null batch number.

Tests should run without a database. They should show that Fill and GetData throw `ArgumentNullException` naming `batchNo`. Using reflection, Insert with 74 parameters and Delete with 75, together with the Update overloads, should reject null for a required column with that parameter's name. Two such cases are a current value like `Pension` and an original one like `Original_Quadro` or `Original_Codigo`. A further check worth adding is that the generated command texts name every column once and carry one parameter per placeholder.